When a student has no consultations, the clinic screen shows the "no consultations" state. If data then appears and the user pulls to refresh, that empty-state visibility can stay on next to the loaded list. The same happens with the faults screen's historic/pending flags. Refreshing should reset stale visibility so the screen matches the current data.

LOADCLINICA clears IsvisibleConex at the start but leaves IsVisible and IsVisible2 as they were. Those flags are only ever switched on for the empty cases, so a refresh that now finds data probably leaves the earlier empty state showing beside the CONSULTA and INCAPACIDAD2 results. The faults loader has the same gap with IsvisibleHistorico and IsvisiblePendiente. I would rather reset every state flag at the top of each load than have each branch turn off the flags it doesn't own, since the reset keeps each load independent of the one before. The connectivity early return then leaves both flags false, which seems right.

For the clinic test I reuse the empty student 20250005. I clone the last ConsultasMedicas row under that code and refresh through RefreshCommand, waiting on IsRefreshing. Then I assert one CONSULTA, one INCAPACIDAD2, and neither IsVisible nor IsVisible2 set. The faults test does the same with a cloned Faltas row. It checks that a single "Llegada tarde" entry shows and that only IsvisiblePendiente is on.